The picture-frame and text controls in the editor's BizCtrl code are full of casts that do nothing: ints cast to int, Bitmaps cast to Bitmap, both operands of a division cast to float, and literals cast to byte. This noise makes the layout, glow, zoom and retouching code harder to read and review, and it hides the casts that really matter. I want these redundant casts cleaned out of this file and the related editor files, with no change at all to what is rendered, how images are zoomed or cropped, or how effects are applied.

In this file the cast clutter shows up in a few recurring shapes. The glow call passes the channel as `(int)(myRectDist.flag > 2 ? (myRectDist.flag - 3) : myRectDist.flag)`. The centred-fit and start-fit zoom branches compute ratios like `(float)img.Width / (float)newWidth` and assign `zoom = (float)this.PicSrcRectangle.Height / (float)newHeight`. The red-eye, convex, concave and rotation steps pass `(Bitmap)img` to `imgpub` methods. None of these casts changes the value the compiler already produces. They only make the arithmetic look more delicate than it is.

For the glow channel, the conditional already produces an int: `flag - 3` is at least int after numeric promotion, so the whole conditional is int as long as `flag` is int or a narrower integral type. The outer `(int)` can go. For the ratios, C# promotes an int operand to float as soon as the other operand is float. Keeping the cast on the divisor alone, as in `img.Width / (float)newWidth`, gives exactly the same float division and the same int-to-float conversion as before. What I must not do is drop both casts, because that would quietly turn these into integer divisions and break the fit logic. So each division keeps exactly one float operand, and I keep it on the denominator so the pattern is consistent.

For the `(Bitmap)img` casts, `img` is probably already declared as a Bitmap, which would make the cast an identity conversion. I still need to confirm that against its declaration, and I need to check that `RedEyes`, `Convex`, `Concave` and `Rotation` have no Image-typed overloads. If such overloads exist, removing the cast could change which method is picked. The same applies in the companion file, where `imgpub.Rotation(bmps[j], (byte)3)` becomes a plain `3`. A constant int in range converts implicitly to byte, but only if no int overload of `Rotation` would grab the call first, so that needs a look too. The `(Image)imgpub.Rotate(...)` casts in the text control and the `(int)_Mirror` / `(int)_Rotate` assignments to `SelectedIndex` are the same kind of cleanup. The float layout arithmetic in the crop dialog follows the same one-float-operand rule.

I am deliberately not rewriting the logic around these expressions. There are no helper methods, no reshaped branches, and no touching of the mixed-indentation `break` or the other branches. The goal is a change that is obviously behaviour-preserving line by line. Broader refactoring would muddy that, and a cast-only cleanup is easy to review precisely because nothing else moves.

The edge cases are all about type resolution rather than runtime values. I need to watch for integer division sneaking in, for overload selection shifting when an argument's static type changes, and for the conditional's type. Implicit int-to-float and explicit int-to-float are the same conversion, so precision at large dimensions is unaffected.

To verify, the project should build cleanly, with no new warnings and no ambiguity errors. Beyond that, a test should pin down that the fit and start-fit modes compute the same `zoom` and source offsets for a few non-square images at all four `rotateangle` values, including cases where the width ratio and height ratio are close. Glow rendering should also produce identical pixels for each `flag` value from 0 to 5, and the red-eye, convex, concave and rotation passes should output the same bitmaps as before.